When the asset bundle manager builds its file list from an archive, any entry whose file name has no extension makes the whole build throw. Such entries should come through with an empty type so one odd file can't break loading.

Right now each archive entry becomes a FILE_LIST. Its name comes from Path.GetFileNameWithoutExtension, and its type is Path.GetExtension(entry.FileName).Substring(1), which strips the leading dot. When the entry has no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws. The existing comment already admits this. That one exception aborts the loop, so every other entry is lost along with it.

I'll swap Substring(1) for TrimStart('.'). An extensionless name then gets an empty type, and a normal ".png" still gives "png". I could wrap the call in a length check, but TrimStart does the same job in one call with no branch. The edge case is a name ending in a bare dot: GetExtension probably returns either "." or an empty string, and either way the type comes out empty. Whatever reads filelist.type later may still need a look, to see how an empty type is handled. A test should feed in an entry like "README" and expect an empty type with no exception, plus "a.png" expecting "png".